The XML doc comments in the StockSharp.Messages sources are written inconsistently. Some put the whole summary on one line inside the summary tags. Others, such as the class-level comments on ISubscriptionMessage, BaseSubscriptionMessage and SecurityIdMapping, open the tag, put the text on its own line and then close it. The mix makes the files harder to scan and to diff, and it differs from the style used elsewhere. Every summary in this file, and in the related message and indicator sources, should use the multi-line form. The wording and the code should stay exactly as they are.

Right now this file documents almost every member with a compact single-line summary. Examples are "Portfolio states." on PortfolioStates, "The request id." on ISubscriptionMessage.TransactionId, "Creates the quote." on the TimeQuoteChange constructor, and the long sentence on QuoteChangeMessageHelper.ToTimeQuotes. A few class-level comments in the same file already use the three-line form, for example the ones above ISubscriptionMessage, BaseSubscriptionMessage, SecurityIdMapping, SecurityMappingMessage, TimeQuoteChange and QuoteChangeMessageHelper. That is why the file reads unevenly. Nothing is functionally wrong; the whole problem is style.

The need is consistency. The multi-line form is already present here, so I am standardising on it rather than collapsing everything to one line. Collapsing would also mean touching the comments that already follow the convention, and it matches neither the file's own class headers nor, probably, the wider codebase. Summaries that are already multi-line I leave alone. The `/// <inheritdoc />` lines, such as those on From, To and TransactionId in the subscription message classes, are not summaries, so they stay as they are too.

The mechanical rule is simple. Each `/// <summary>Text</summary>` becomes an opening `/// <summary>` line, a `/// Text` line, and a closing `/// </summary>` line, all at the indentation of the original. I keep the text character for character, including nested elements. The comment "Whether <see cref="BuildOverrides"/> apply." has to keep its cref intact. In the related files, many of the MessageTypes entries consist only of a see element and need the same treatment, and the IIndicatorValue comment uses typeparamref, which must survive. Tabs are the indentation, and the new lines must use tabs so the members keep lining up with their declarations.

A few details need care. Enum members such as Active and Blocked in PortfolioStates sit two levels deep, while properties inside classes nested in the namespace sit at the same level. The blank lines between members must be preserved. Constructors with expression-like bodies on the same line, such as BoardLookupMessage() : base(MessageTypes.BoardLookup) { }, keep their declaration line unchanged. Only the comment above each one grows. The apostrophes in summaries like "The adapter's id." and "the candle builder's" are plain text in XML and need no escaping.

The same conversion has to go across the sibling sources that share the convention. That covers the MessageTypes enum, the Sides, OrderStates, OrderTypes and SecurityTypes enums, and the indicator interfaces and value classes in StockSharp.Algo.Indicators, such as IIndicator, IIndicatorValue, DecimalIndicatorValue, CandleIndicatorValue and ComplexIndicatorValue. If only some files are converted, the inconsistency simply moves. Other files in the project may still carry single-line summaries, and those still need a look.

Since no behaviour changes, there is nothing new for a unit test to assert. What should hold is that the project builds with no new documentation warnings and that the generated XML documentation output stays identical in content. The XML documentation compiler does not strip the newlines and leading whitespace inside summary text, so the raw file will gain that whitespace. IntelliSense and doc tools, however, should render identical text, and every cref should still resolve. A quick check that no single-line `<summary>…</summary>` pattern remains in the touched files would pin the convention down.